The File Copy and Move registration feature receiver still calls the old licensing registration API. The licensing library it depends on now exposes a product-registration API instead, so the receiver has to be moved over. Otherwise product registration on feature install and removal on uninstall stop working.

Today the feature receiver loads an XML file from the feature's module directory into an XmlDocument. On install it creates a Licensing.Registration.LicenseRegistration and passes the whole document, declaration included, to Register. On uninstall it does the same with Unregister. The licensing library has moved to a new API surface, and other VLicense classes are switching to SecureLicenseManager, GetFirstTimeLimit and WriteLicensingTrace at the same time. So the registration class and its method names are probably gone too, and this receiver would no longer compile against the library.

I'm keeping the change to a rename: ProductRegistration with AddProducts and RemoveProducts. Loading the document and passing OuterXml stay as they are. I'll keep the comment saying both paths read the same file, because uninstall must remove exactly what install added. I still need to check that AddProducts accepts the full OuterXml string with the declaration. A test should install and then uninstall the feature and confirm the products are added and then removed.